Multiplexed PDUs in a FlexRay FIBEX description can carry a static part next to the switchable dynamic part. The decoder's test coverage only exercises the dynamic part. Nothing confirms that a static segment is found, decoded and exposed through the same sub-PDU accessors, or that adding one leaves the dynamic sub-PDUs intact. I want a test that proves a static sub-PDU inside a mux PDU is listed, keeps its name, and yields correctly converted signal values (including signed ones). Without it, a regression in static-part handling could ship unnoticed and silently corrupt decoded traces.

The existing tests build a decoder from a base FIBEX fixture by applying string replacements through the `Decoder(...)` helper. They then feed a shared `Frame` byte array into `DecodeFramePayload` and query the results by the key from `GetUniqueAbsSchedTimingID`. The mux PDU fixture ("MuxPdu") has only a dynamic part. The query API already takes a `PDUType`, so `PDUType.StaticPDU` is available alongside `DynamicPDU`. I expect the decoder already parses `fx:STATIC-PART` and its segment positions. I am not changing decoder code, so the test has to show that this path really works end to end.

I would rather not add a separate fixture file. I can reuse the replacement mechanism. I grow MuxPdu's `BYTE-LENGTH` from 4 to 6 so the static segment fits. I append a `STATIC-PART` right after the closing `DYNAMIC-PART`, with a segment at bit position 32, 16 bits long and low-high byte order, referencing a new PDU. I add that PDU, "Stat", before the closing `PDUS`. It is 2 bytes long and has one signal instance at bit position 8 that references the existing `SIG_TEMP` signal. Reusing `SIG_TEMP` saves me from defining a new signal and its coding. The `Named` helper can find it as "Temp".

For the payload, I clone `Frame` so the other tests keep the shared array untouched. I set byte 13 to 0xFB. That byte probably lands on the second byte of the static segment once the mux PDU's frame offset is added, which is where bit position 8 of Stat points. I should confirm that offset against the fixture. I picked 0xFB on purpose: if Temp is a signed 8-bit value it reads as -5. That tests sign handling and not just raw extraction. I compare it via `Convert.ToInt64` so the assertion holds whatever numeric type the converted value comes back as.

The assertions should cover four things. `GetSubPDUsInMuxPDUCount` with `StaticPDU` returns 1. The sub-PDU at index 0 reports `LPDUName` "Stat". Its Temp signal converts to -5. The dynamic sub-PDU at index 1 still decodes Gear as "Neutral". That last check matters because enlarging the PDU and setting byte 13 must not shift or overwrite the dynamic part. The slot/cycle/channel key I pass (5, 0, true) should be the one the mux PDU is scheduled on in the base fixture, which I should check.